The risk-management status saved by each integration's return handler is inconsistent. Handlers record success and rejection under different members of SituacaoEnvioGR. This one writes Sucesso for an authorized trip and Falha for a rejection. Other code relies on these states, since a record is only cancelled when it is Autorizado. Every integration should therefore write the same authorized and rejected statuses.

In this service, when the web-service return carries a non-empty cod_viagem, GravarRetornoGerenciadoraRisco is called with the trip code and SituacaoEnvioGR.Sucesso. On rejection it is called with empty numbers, the rejection text, and SituacaoEnvioGR.Falha. The enum now has one value per outcome: Autorizado (5), Rejeitado (6), Cancelado (7) and so on. Its documentation says cancellation only happens from Autorizado, so a record left in a different "success" state could probably never be cancelled. The fix is to pass Autorizado and Rejeitado here. I am not adding per-integration values.

The other integrations make the same substitution. Autorizada, AutorizadoSucesso, Rejeitada, SM_Rejeitado, Reprovado, CanceladoSucesso and Cancelada all collapse into the common names. Any remaining reference to the old names should fail to compile, which helps me find them. Stored situacao values are integers, so existing rows written under the old numbering still need a look. A test should pin that an authorized return stores (int)Autorizado and that a rejection clears the number and year.